In the equipment renderer, a couple of local variables have cryptic names: the list of child renderers collected on enable and the instantiated worn-equipment object. These names make the setup and equip logic harder to read and review. Give them descriptive names without changing any behaviour.

In OnEnable, the list of Renderer components is filled with character.GetComponentsInChildren, including inactive children. Each renderer's gameObject is then added to charRenderers, but the list itself is called `listo`. Later, when an item's equipData has an equippedPrefab, the instantiated object is called `wo`. The code parents it to this transform, zeroes its local position and rotation, and assigns the item to its RenderedItem if it has one. It is then stored in wornObjects[i]. Neither name says what the variable holds, and `wo` sits right beside the wornObjects array, so renaming it to `wornObject` makes the link between the two obvious. `listo` becomes `renderers`.

This is a pure rename of locals. Both are scoped to their blocks, so nothing outside them references them and no other file needs to change. I keep `newItem`, `r` and the loop structure as they are so the control flow stays identical. There is no behaviour to pin down with a new test. Compiling and checking that equipping still spawns and parents the prefab is enough.